The shared collection helpers in the contracts utilities only cover running an async action over each item. Callers elsewhere have to hand-write loops for common jobs, and each copy handles a missing list or missing key its own way. These are: joining two possibly-null sequences, adding many items to a collection or a queue, removing every item that matches a condition, and reading a dictionary value with a fallback. These helpers should live in one place so every caller behaves the same.

The static class today offers only an async per-item loop. I am adding a small set of general helpers beside it. The first is a null-tolerant Concat that treats a null sequence as empty, so callers merging optional lists stop writing null checks. AddAll and EnqueueRange add items one at a time, because ICollection and Queue have no range method. ValueOrDefault is a wrapper over TryGetValue that returns default(TValue) when the key is missing. These need System.Linq for Enumerable.Empty, Where and ToList.

The Remove-by-predicate helper is the tricky one. Removing while enumerating the same collection throws, so I first copy the matches with ToList and then remove each one. With duplicates, ICollection.Remove deletes one occurrence per call. Since each duplicate appears in the snapshot, all of them go. Naming it Remove next to ICollection.Remove is a risk for overload resolution, but the Func parameter should keep the two apart. Concat is a plain static method, not an extension, so it does not clash with LINQ's Concat. AddAll and EnqueueRange still throw on a null items argument, and that stays as it is.

Tests should cover these cases:
- Concat with either side null.
- Remove with duplicates and with no matches.
- ValueOrDefault for a missing key on both a value type and a reference type.